In Input_NewClapExtend, some local variable names are confusing. The loop variable named `gameObject` hides the component's own `gameObject` property, so a reader can mistake the touched object for the scheme's own object. `list2` says nothing about what it holds. I want clearer names that make it obvious which object each line refers to, with behaviour left exactly as it is.

Right now the touch loop iterates `touchState.touchedObjects` with a variable called `gameObject`. It reads the `NewClap` from each item. If the clap is Standing or its `clapCount` is -1, it adds the item to `waveObjectList.targetObjects` unless the list already holds it. Inside that loop, every use of `gameObject` means the touched object, not the scheme's own object, and that is easy to misread. Further down, `list2` holds `inputEventCollection.events`, and the loop scans it for PointerDown events. I am renaming the loop variable to `touchedObject` and `list2` to `events`, which removes both the shadowing and the vague name. The same kind of cleanup is going through other systems at the same time.

This is a rename only, so the conditions, the check that keeps duplicates out of `targetObjects`, and the "at most one wave per frame" behaviour stay the same. I have to update every reference inside each loop body so none is left pointing at the inherited `gameObject` property. If one were missed, it would still compile and quietly change behaviour, so I want the existing input tests to pass unchanged.